The input services (equipment, seed, farm, fertilizer, soil and leaf analysis, farm labor, exclusion causes, secondary objects) each declare their own LoadData and MergeData. No common contract covers them, so generic code cannot load or merge entities without knowing each concrete service. We want one shared load/merge contract that all of these services satisfy.

Today IInputEquipmentService declares LoadData(EquipmentFilter), returning a BusinessResult of a list of Equipment, and MergeData taking a list of Equipment plus the filter. The other input service interfaces repeat the same pair with their own entity and filter types. The signatures match in shape but nothing ties them together. Any caller that wants to load or merge across entity types has to hard-code each service. I plan to move the pair into generic interfaces, ILoader and IMerger, typed on entity and filter, and have each service interface inherit both. I'm choosing this over a new base service class because these are interfaces and the implementations probably differ a lot. Splitting load from merge also lets a consumer ask for only one capability.

ILoader and IMerger have to declare exactly the old signatures, including the BusinessResult return types. Otherwise the existing implementing classes stop compiling or start binding differently. Those interfaces and their namespace still need a look, and so do any usings. On the Equipment interface, AddEquipment, UpdateEquipment, DeleteEquipments and ComputeRepartition stay as they are. A test should check that each service resolves as ILoader and IMerger for its entity/filter pair, and that calls made through those interfaces behave the same as the old direct calls.